Several UI test classes each carry their own private copy of the same helper: one that waits for a modal dialog of a given form type to appear and then drives it. A near-identical cell-typing helper is also kept privately in one class. The copies differ in small ways and tend to drift apart. The tests should share one definition so every suite drives dialogs the same way.

In ShokiSetteiTests, a private OnDialog(Of T) starts a 50 ms WinForms timer. On each tick it looks for the first visible open form of type T, stops the timer, runs the action, and returns the timer as an IDisposable so the Using block cleans it up. ReportTests has the same idea as WhenShown with a 100 ms interval. CalcConditionTests has a Sub version that disposes the timer inside the tick and returns nothing. DoshituTests keeps a private TypeInto for grid cells. I want a single Friend WhenShown(Of T As Form) in the shared TestEnv module, plus a TypeCell there that also calls Application.DoEvents after leaving the edit.

The shared WhenShown keeps the 50 ms interval and the stop-then-act tick, and it returns the Timer. Since Timer is disposable, the Using blocks in ShokiSetteiTests only need the name changed. CalcConditionTests calls it as a bare statement, so its timer is stopped but never disposed. That is probably acceptable for a test. The ReportTests call sites probably go from 100 ms to 50 ms. Still, the ShokiSetteiTests flow should pass exactly as before: choosing a route and a municipality, then saving.